The chart-of-accounts UI tests leave two screens untested: the account search screen and the account recode screen. Nothing today checks that an account can be found by code and name and the search narrowed by the "has cost centre" flag. Nothing checks that a found account opens on the chart and can be given a category. Nothing checks that recoding a last-level account carries its voucher rows to the new code. These are real user paths. A regression in any of them would be noticed only by hand, so each needs a test of its own.

The shared helpers in this test file build a small branch for each test. Branch adds a root account named after a free root code, a "01" current-assets child and a "001" cash account named plainly "صندوق". VoucherRow inserts a voucher header in the current period with status fixed at 1, meaning final, and one debit row on the given account. The existing tests use these to check that complete descriptions chain correctly and that an account with postings cannot get a child.

I want two new tests. The first goes through the search screen. The cash account's name is the same "صندوق" in every branch, so a search by code "001" and that name would match every earlier test's branch in a shared database. The result would depend on what ran before. To give the search one answer I put the root in the name, "صندوق " + root. That changes the expected complete description in the edit test to end with the root as well. I prefer this to clearing the tables or searching by complete code, because the test should use the code-and-name fields as a user would.

The search test checks the centre flag in both directions. With chkFinAccHaveCenter ticked, the grid should be empty, because the branch's accounts have no centre. With it cleared, the first row should be root-01-001. Then btnViewFinAcc should open the chart on that account. It probably raises a message, hence the ShownMessages.Wait, and the chart is reached through App.finAccCodedlg. The test asserts the Persian name field shows the rooted name. For the category part I insert a uniquely named category straight into FinAccCategory, open the category picker from the chart and tick that item by its text. After saving, I assert through a join on FinAccCodeCategory that the account's FinAccID now carries it. The category name includes the root and a short GUID fragment, so it cannot clash with the separate setup-list tests that also write categories.

The second test recodes root-01-001 to root-01-002 on the change screen by setting TextWithMask on both FinAccCodeMask controls. It expects the success message text exactly. It then checks that the account under the new code keeps its name and holds the single voucher row, and that no rows remain on root-01-001. That last lookup assumes the old code can still be resolved through SetupScreen.Account. I should confirm that query tolerates the old code being gone or kept, rather than assume either. Recoding only makes sense when there are rows to move, so the test needs a voucher. A draft voucher is the natural case here: whether the change screen refuses to move rows of final vouchers still needs a look.

So VoucherRow gains a status argument passed as @p2 into FinTransactionsHStatus, instead of the hard-coded 1. The existing refusal test passes 1 explicitly, keeping its final-voucher meaning. The new recode test passes 0. Keeping one helper with a parameter is cleaner than a second near-copy, and it makes each caller state which kind of voucher it relies on.

Edge cases I care about are the shared database, handled by the rooted names, and leftover windows. Each test closes the forms it opened, and the category picker is found through Application.OpenForms since it opens as a child dialog.